The ground-trigger pressure plate script works, but it is hard to read and maintain. Almost every member access is wrapped in casts that change nothing: Component casts on transforms and on the script itself, Object casts before reading a name, bool casts on object checks, a float cast on a literal one-second wait, and an "as SmoothFollow2D" on a field that already has that type. Please clean this file up so the trigger reads like ordinary Unity C#. Pressing, releasing, staying down, camera pans and the player freeze and release must all behave exactly as they do now.

The script drives a pressure plate. In OnTriggerStay, when the player is on it, it resets i, plays the sound and the plate animation forward at speed 1 the first time, and then sends "Use" or "UseStopDown" to a sibling component named "script" plus the target object's name. With someOBJAnimation set, it also freezes the player through CharacterMotor, PlatformInputController and scriptAnimator, hands the camera to the animated object, disables the collider and schedules ResetCamera. OnTriggerExit plays the animation backwards at speed -1 and sends "UseUp", gated by i so it runs once per press. StopPlayer waits a second and gives control back.

None of that logic is the problem. The trouble is the noise: ((Component)other.transform).tag, ((Component)this).audio, ((UnityEngine.Object)someObject).name, (bool) someObject, WaitForSeconds((float)1), and (cameraScript as SmoothFollow2D).target. Transform is already a Component, the script is already a Component, and GameObject and Transform already expose name. The "as" in ResetCamera is plainly redundant, because OnTriggerStay already reads and writes cameraScript.target and cameraScript.smoothTime with no cast. Together the casts hide the few lines that carry meaning, such as the prefabMovingPlatform01 root-name branch and the alwaysDown collider shutdown.

My plan is to drop each redundant cast and leave every call, argument and order of operations alone. For the object checks I turn (bool) someObject into if (someObject), not someObject != null. The bare condition goes through the same implicit bool conversion on UnityEngine.Object that the explicit cast used, so the check for destroyed objects stays exactly the same. Rewriting it as a null comparison would swap in a different operator for no gain. In the same way, WaitForSeconds(1) takes an int that widens to the same float.

There are other cleanups the code invites that I am deliberately skipping. I could swap the tag string comparison for CompareTag, replace RuntimeServices.op_Addition with plain string concatenation as scriptLever already does, or turn the name-based "script"+name lookups and reflective Invoke/SetProperty calls into typed references. Each of those changes how a call is resolved or how lookups fail, so they belong in a separate change. This one should be a pure readability pass with no behaviour to verify beyond "identical". The ordering quirks the comments describe stay as they are: "Use" is sent on every stay step, and disabling the collider stops further stay and exit events.

The sibling scripts get the same treatment, so this fits a broader sweep. scriptSaveSphere, scriptSplashTrigger, scriptTriggerSpikes, scriptLever and the pillar script all lose matching casts, and all but scriptLever lose throwaway temporaries. The pillar script's rising coroutine reads scriptGroundTrigger.onTrigger, so I keep that static flag and where it is set untouched: false on press, true on release. I still need to look through the remaining changed files for the same patterns, to keep the style consistent.

To confirm nothing moved, a play test should pin down the following. Stepping on the plate plays the sound and the forward animation once. Leaving it reverses the animation at -1, prints "USEUP" and sends "UseUp" once per press. With alwaysDown set, "UseStopDown" is sent and the collider goes off. With someOBJAnimation set, the player freezes, the camera pans to the object, and it returns after timeToReset. Control comes back one second later. Both the moving-platform branch and the other branch should send their own message. An unassigned or destroyed someObject should still be skipped quietly.